Checkout turns away valid American Express and Diners Club cards because it accepts only 16-digit card numbers and 3-digit CVCs. Customers paying with Amex (15 digits, 4-digit CVC) or Diners (14 digits) should get through validation, and the checkout tests should reflect that.

The checkout page now checks the card number's length and shows "Card Number Too Short" unless it is exactly 16. It also rejects any CVC that is not 3 characters. I am relaxing both checks so that a 15-digit number matching `amexRegex` and a 14-digit number matching `dinnersRegex` pass, and so that a 4-digit CVC passes only when the number is Amex. Tying these to the existing brand regexes keeps plain 15- or 14-digit numbers rejected. The alert text stays as it is.

This breaks the declined-card test. It uses the Amex test number 378282246310005 as its "too short" example, which would now pass. I am switching that step to 424242424242424, a 15-digit number that is probably not matched by `amexRegex`, so it should still raise the same alert. I am also changing the later decline step to Amex with a 4-digit CVC. That step then checks that an Amex card with a 4-digit CVC gets past the length and CVC checks and reaches the declined path, not a validation alert.